Running all tests in sequence goes wrong today. The encoder Z-signal test sets TRGPOS to 1024 for its recording and never puts the old value back, so the drive is left changed for later work. It also appears to affect the frequency-response tests that run after it. TRGPOS should be restored, and every test in a full run should produce its own proper result.

Today the Z-signal test's preparation writes TRGTYP, TRGSRC, TRGLEV and then TRGPOS = 1024m, and nothing restores TRGPOS. That leaves the trigger position moved for the drive and probably for the IsetPI, NsetPI and PsetPI frequency-response tests that follow in RunAll. I'll read TRGPOS just before overwriting it and write it back in Act right after TakeOscillogram returns. That puts it back before the error check, so a failed or cancelled recording still restores it. I restore it there rather than in a separate clean-up step so the value returns as soon as the recording no longer needs it. FallingEdgeTrigger currently enables the servo and starts motion on Fire, and stops and disables it on CleanUp. I'll reduce it to a plain edge wait with no drive action, and its test changes to match.

The fixture needs CurrentTestRepeats and PositionTestRepeats set to 2, alongside SpeedTestRepeats, to keep the runs short. The new test sets TRGPOS to 0 first and then calls TestManager.RunAll the way TestsViewModel.RunAllTests does. It checks three things: the first result is an EncoderZSignalTestResult, the rest are FrequencyResponseResults named IsetPI, NsetPI and PsetPI in that order, and TRGPOS reads 0 afterwards.